The MQTT integration tests miss three behaviours that users depend on. First, forwarding broker diagnostics to the console: registering a logger twice must not print each line twice, and passing null must be rejected. Second, the inverter's React event, which should report each outgoing frame prefixed "发送:" and each incoming reply prefixed "收到:". Third, request timeouts, which should use the 1500 ms in Config/TimeOutConfig.json and not the 3000 ms default. Without tests, any of these can regress silently. The existing tests should be extended so all three are checked.

The fixture builds an `Inverter_MQTT`, wires `State`, `Log` and `Alarm` into concurrent queues, and starts the server. It does not subscribe to `React`, so no test can see the frame trace the inverter produces. I will add a third string queue next to `Info` and `Logs` and enqueue `React` events into it in the same setup block. Then a test that sends a command can look at what went out and what came back.

For the trace, the natural place is the reconnect test. It already rejoins the controller and sends `DC_ReadSN` successfully. After that send, I will assert that the queue holds an entry starting with "发送: {\"type\":\"1011\"" and another starting with "收到: {\"type\":\"1011\"". Checking the prefix and the type field, rather than the whole JSON, keeps the test independent of field order and payload details. It also proves both directions are reported for the same command. I use `Contains` with a predicate, not an exact count, because earlier tests in the fixture may already have pushed other frames into the shared queue.

For console forwarding, I extend the disconnect test after its rejoin. I swap `Console.Out` for a `StringWriter`, create an `MqttNetEventLogger`, and call `MqttNetConsoleLogger.ForwardToConsole` on it twice. Then I publish one warning with source "test" and message "broker note" and restore the original writer before any assertion. That way a failure cannot leave the test process writing into the buffer. `Assert.Single` over the captured lines, filtered on "[test] [Warning]: broker note", pins both the format and the rule that repeat registration does not double the output. A separate `Assert.Throws<ArgumentNullException>` covers the null guard. Console output is process-wide, so another test writing at the same moment could add lines. Filtering on a unique marker keeps that harmless.

For the timeout, the existing test stops the device, waits for the offline status, and then sends `DC_ReadMeter` expecting failure. It checks only that the send fails and that `RequestList()` ends empty, so a 3000 ms wait would pass just as well as 1500 ms. I will start a `Stopwatch` just before the send and assert the elapsed time is between 1500 and 2900 ms. The lower bound shows the wait really happens. The upper bound sits below 3000, so falling back to the default fails the test, with some slack for scheduling. A short comment will say the figure comes from the config file.

The elapsed time also covers the `WaitFor` polling on `RequestList()`. That runs while the request is pending, so it does not add time beyond the timeout itself. I should still check that the config file is copied to the test output directory. If it is missing, the inverter probably falls back to the default and the new range check will catch it.

Only the test file needs to change. The logger helper, the `React` event and the timeout loading already exist. If one of the new assertions fails, that points to a real gap in the production code, not in the tests.